The test harness boots the game and brings a player into the hub lobby. After that, a test has no way to act the way a player does. It cannot walk to a station, turn the camera, press interact or Escape, read the HUD's context prompt, or click a button on a panel. Tests for stations, the exit door, training and the items screen need these actions. They should go through real input and only the UI a player could actually click, so that an input path or a click-blocked canvas that breaks for the player also breaks the test.

Today the harness can construct a game and bring it to the lobby. Reaching the lobby uses the host's single-player click, and the lobby is ready once Plugin.room, Plugin.Camera and User.cachedBody exist. Beyond that there is only stepping and waiting with StepUntil. The planned tests need to walk into the training room, open a station, see the German prompt text, click labelled buttons and leave through the door. Each one would otherwise poke at internals and repeat the same fiddly movement code.

For movement I drive the Rewired player through User.inputPlayer.SetAxis on axes 0 and 1 instead of teleporting the body. Input is taken relative to the camera, so I project currentCameraState.rotation onto the horizontal plane to get forward and right, then dot the wanted direction into each. When the body is closer than one frame's travel (moveSpeed × fixedDeltaTime), I scale the input down so the step ends on the point and does not overshoot and oscillate. The loop ends within 0.05 horizontally. It gives up with a message after a frame budget of 1200 by default. If the body is missing, for example during a respawn, it just steps. A finally block zeroes both axes so a failed assertion cannot leave movement held into the next step.

Walking to a station has two traps. First, the target should be 1.5 units in front of the screen, but that spot can sit closer to a neighbouring station. I check room.Closest and fall back to the station's own point when that happens, so interact picks the right one. Second, a straight line can cross the launch platform, which readies the player. I sample the segment and test it against a box around HubWorld.PlatformCenter, ±8.5 in x and ±5.5 in z. If the line crosses it, I detour along the spawn's row, taking z from Plugin.Origin + HubLayout.SpawnPoint. A pathfinder would be overkill for one obstacle.

AimAt turns by the yaw difference between the direction to the target and the camera's forward. It wraps the angle into −180..180 and feeds it as one frame of look axis 2. Whether one frame of that axis value yields exactly that many degrees depends on the camera's sensitivity handling and still needs a check. The door test only needs the prompt to appear, so a rough aim is enough. Interact presses action 5 for one frame, and Escape goes through EngineLoop key presses. Open combines walking and interacting, and asserts that panels.IsOpen holds and that CurrentStation matches.

The prompt reader returns the glyph and the description from the HUD's contextManager only while contextDisplay is active in the hierarchy, and "" otherwise. That lets tests assert that the prompt is hidden while a panel is open. Click is the strictest part. It finds Buttons that are active and interactable, matched by name or by a TMP_Text label. It then keeps only buttons on a canvas that truly takes clicks: the root canvas is enabled, it has an enabled GraphicRaycaster, and no CanvasGroup above the button has blocksRaycasts turned off. It requires exactly one match. Finding zero or several fails, so a powered-down monitor's duplicate buttons cannot be pressed by accident.

The new usings for Linq, TMPro and UnityEngine.UI follow from this. The InteractTests, TrainingTests and TestItemsTests suites build on these helpers. They should pin down the prompt text, body movement suppressed while a panel is open, Escape closing before it pauses, the door returning to the title scene, and clicks reaching only the open monitor.